When a test launches yCopy2 under mono, nothing about how the run went is recorded. We only learn whether it ended within the time limit. If a test fails, we cannot tell whether the program crashed, what exit code it returned, or what it printed. Each run's output and result should show up in the test log.

Start builds a ProcessStartInfo that runs mono with yCopy2.exe and the given arguments. It sets HOME, drops XDG_CONFIG_HOME, waits up to 60000 ms, kills the process if it hangs, and asserts that it ended. Its stdout and stderr just go to the inherited console, or nowhere useful under a test runner, and the exit code is never looked at. So a failing test gives no hint of what yCopy2 did. I want to redirect both streams, then write the arguments, exit code and captured text to Console once the process ends, where the test framework probably picks it up.

Redirecting needs care. If I read one stream synchronously while the other buffer fills, the child can block and trip the timeout. So I start ReadToEndAsync on both right after launch, before WaitForExit. After the timed wait I call the parameterless WaitForExit so the process has fully exited before I read the exit code and results. I only log and do not assert on the exit code, so current tests keep their behavior.